Two problems with the totals strip under the input grid. Grids used only for picking rows (with a selection column) still get a totals grid under them, and they don't need one. For normal input grids, the totals strip is too short: when its horizontal scrollbar appears, the scrollbar covers the sum row. Selection grids should have no totals strip, and the totals row should stay fully visible.

Right now GridInput adds Sum_FlexGrid to the parent whenever the parent changes, whether or not ShowSelectColumn is set. So a selection grid also gets a totals strip docked under it, even though it is only for choosing rows. The fix is to skip adding Sum_FlexGrid to Parent.Controls when ShowSelectColumn is true. I'm gating the add rather than hiding the grid afterwards, because a control that is never parented can't be seen or take up layout space. PlaceSumGrid still runs and sizes the unparented grid, which does no harm. One catch: if ShowSelectColumn is set after the control is already parented, the strip has already been added. Setting it at construction is probably the norm, but I should check. The class summary also needs updating to say selection grids have no totals grid.

The height is a separate issue. PlaceSumGrid sets it to Rows.DefaultSize + 6, which leaves no room for a horizontal scrollbar. A wide grid shows one, and the sum row gets hidden behind it. Adding SystemInformation.HorizontalScrollBarHeight reserves that space. A test should check that a selection grid's parent never contains Sum_FlexGrid. It should also check that the strip sits at the grid's Bottom with the taller height and keeps its bottom anchoring.